The app-level job tests for starting a practice cover only fixed bays. Nothing covers journey J4 on a site whose bays are Dynamic. On such a site the golfer hits a ball on the grass and the landing spot appears on the hit-area map. The golfer taps that spot, confirms, and claims it as a dynamic bay, and the practice should start there. A regression anywhere along that path (shot listening, map rendering, touch hit-testing, bay claiming, session setup, or shot routing) would go unnoticed. I want an end-to-end test that walks the whole path the way a golfer would.

The existing job tests start the app host with a changed seed, sign the golfer in, go to home, send StartPracticeCommand, and then check the session's bay and activity. Those checks run against a normal bay. On a Dynamic site, StartPracticeCommand leads to DynamicBayLocationViewModel instead, and the golfer has to pick a spot on a 3D map. That is the part I need to drive.

I can seed the site as Dynamic by setting seed["site"]["bayType"] to "Dynamic", along with the membership grant the other tests use. Shots come from ISiteService.SimulateShot. I'll use DynamicBay set to true, a fixed DynamicBayLocation of 0.5, 0, 3, NotRandom, and SkipLiveMeasurements, so the location is deterministic. There is a timing catch: the screen only listens for launches once it has appeared, so a ball hit too early is lost. Rather than adding a hook into the view model, I'll retry the shot with a short delay until location.CanClearShots turns true. A cap of 20 attempts keeps a broken listener from hanging the test. This matches what a golfer actually does, which is hit again.

The tap is the subtle part. I could set the selected spot directly on the view model, but that would skip the hit-testing that turns a touch into a spot, and that is exactly what I want covered. So I'll reproduce what the render view does. First I cast RenderViewModel.Renderer to SkiaScene3dRenderer and draw a frame with GetCurrentCanvasAsBitmap at 1920×1080, so the camera and the renderings have real layout. Then I use a SkiaRenderer with the renderer's Camera to project the world point to a pixel with GetPixelPosition. Finally I send a TouchActionType.Up to the single BayLocationRendering at that pixel. After the tap, CanIdentify should be true. This needs new usings for SkiaSharp, System.Numerics, and the Skia renderer and interaction namespaces.

After that I send YesCommand, wait for PracticeViewModel, and check the session as one tuple. The bay id should be "dynamic-bay-1" and IsDynamic should be true. I'm assuming that id comes from the simulator's naming of the first claimed dynamic bay; it probably does, but I still need to confirm it. The activity type should be the practice URN used elsewhere.

The last check is that shots are routed to the claimed bay. I hit one more ball from the same spot and wait until practice.CurrentCollection has exactly one shot. The shots fired before claiming must not leak into the practice table. Waiting for a count of exactly 1, rather than at least 1, is what pins that down.

The edge cases are mainly timing: the launch listener's startup, and the frame that has to be drawn before projecting. If nothing is drawn, the camera state may be stale and the pixel wrong. Only this test file changes. If the helpers I rely on, such as the public Camera, ChildRenderings, and OnTouch, turn out not to be public, I'll have to deal with that, but I expect them to be.